The RAS key constraints register their Valid and Editable rules for the read-only CPS program mode by spelling out the full nested bitmask member, ProgramModes.ProgramModesBitMask._1_CpsReadonlyEdition. The same long form appears across the other constraint classes too. It is noisy, easy to mistype and hard to scan when several attributes sit on one method. The RAS key and alias rules should name their program mode in the project's shorter form, like the other constraint classes moving to it. The rules must apply in exactly the same modes and behave as they do today.

In this class, four methods declare HostNode attributes against the read-only CPS edition. RASKeyValue_Valid and RASKeyAlias_Valid host the Valid group on RASDATA_RASKEY and RASDATA_RASALIAS. RASKeyValue_KeyFields_Editable, limited to PremierPlusV49 through ProductCPVersion, hosts Editable on both fields. RASKeyAlias_Editable also hosts Editable on RASDATA_RASALIAS. Each one passes ProgramModes.ProgramModesBitMask._1_CpsReadonlyEdition as the mode argument. Nothing is functionally wrong. The point is readability and consistency: neighbouring constraint classes are switching to ProgramModes.CpsRead and ProgramModes.Radio in place of the bitmask names, so this file should match.

The change is only valid if ProgramModes.CpsRead is accepted by the HostNode constructor and stands for the same mode bit as _1_CpsReadonlyEdition. I still need to check that where ProgramModes is defined. If it is a different or combined mask, these rules would quietly start or stop firing in other modes. I am swapping the argument one for one and leaving the host node names, group names, ReferSet and ProductCPVersion attributes, and method bodies as they are. That way the only thing that could shift is the mode value. RASDATA_RASALIAS stays hosted for Editable by two methods in this mode, exactly as now.

Besides this file, the same replacement is happening in the network and MDC constraint classes, and other files switch constants to string literals. Any remaining use of the bitmask names elsewhere should probably be found and converted in the same pass. A useful test reads, by reflection, the HostNode attributes on these four methods and asserts the group, node name and program mode, with the mode comparing equal to the old bitmask value. That pins the registration so that a later change to CpsRead's definition would be caught.